Configuring a bonus level can index past the end of the level list. With no saved bonus number a start of 1 to 9 is drawn regardless of list size, and stepping past the normal level number just adds one. A configured bonus level should always come from the list.

Right now ConfigureAndLoadBonusLevel fills a zero bonusCurrentLevelNumber with Random.Range(1, 10), so the result is 1 to 9 no matter how many entries AllLevels.Levels holds. When the number clashes with the current normal level, probably when they are equal, it adds one with no bound. Then it indexes AllLevels.Levels directly. With a short list, like the three-entry one in the tests, either path can go past the last entry. I will draw from Range(1, AllLevels.Levels.Count), which gives 1 to Count - 1 and skips entry 0, the way the comment says ConfigureAndLoadBonusLevelEditor does. The step becomes n % (Count - 1) + 1, so the last entry wraps to 1 and every other number moves up by one. That should match the start-over behaviour of IncreaseBonusLevel, though I still need to check that it really does.

This assumes the list holds at least two entries. With only one, the modulo would divide by zero. The test should seed Random and configure from a zero bonus number a few times. It should also set both the normal level and the bonus number to 2, the last entry of the three-entry list, and assert that the loaded CurrentLevelID starts with "bonus".